The SecureClientCore communications class carries a long tail of stale using directives, some pointing at namespaces that probably no longer resolve, such as Surpass.Common.CustomEditors.CustomEditorForm.Questions. It also declares the LaunchAudioSettingsEventHandler and RequestSecureClientScoreReportWindowDelegate delegate types locally, which collide with declarations elsewhere. The custom editor form code is being consolidated under the Surpass.Common.CustomEditors.CustomEditorForm namespace that this class already imports. The class should compile cleanly against that layout with only the imports it actually needs, and its public events and behaviour should not change.

Right now this part of CCommunications imports a wide range of namespaces: reporting, settings, keycode configuration, analytics collectors, DocumentReport, admin console commands, profiling, secure browser utilities and several SecureClientCore.Data sub-namespaces. It also nests two delegate declarations in the class body. LaunchAudioSettingsEventHandler takes no arguments and returns void. RequestSecureClientScoreReportWindowDelegate takes no arguments and returns bool. The LaunchAudioSettingsControl and RequestSecureClientScoreReportWindow events are typed by them. The custom editor form types are being moved from the Ralrevex.Common prefix to Surpass.Common.CustomEditors.CustomEditorForm, which this file already imports. So that import starts resolving, while neighbouring ones like the .Questions sub-namespace probably point at nothing and break or clutter the build.

I want to trim the imports down to what the file uses rather than stub out the missing namespaces. Adding empty namespaces just to satisfy dead usings would hide the problem. Sibling files in the same effort get the same treatment, for example the Local, Data and loader code, so the cleanup stays consistent. The risk is that some removed import is actually used by code further down this file. That code isn't in these hunks, so after pruning I need the compiler to confirm nothing now fails to resolve. Each directive should be kept or dropped by that result, not by its name.

The delegates are the subtler part. I'm removing the nested declarations, but the events keep referring to the same simple names. That only works if an identical declaration is reachable elsewhere, probably in another partial of CCommunications or at the SecureClientCore namespace level. I need to check where that declaration lives. If it is another partial, keeping both would be a duplicate-member error. If it is at namespace level, the nested one would shadow it and subscribers using the outer type would mismatch. Either way, the surviving declaration must keep the same signatures, void with no parameters and bool with no parameters. Otherwise existing handlers stop binding.

For verification, the main check is a clean build of SecureClientCore and everything that references it. A focused test should subscribe a parameterless handler to LaunchAudioSettingsControl and a bool-returning parameterless handler to RequestSecureClientScoreReportWindow, then confirm both raise as before. Any code that named the nested types as CCommunications.LaunchAudioSettingsEventHandler needs a search, since that qualified form would stop compiling if the type now lives outside the class.